Several forms begin with their own `Imports System.Data.SqlClient` line, and the sign-in form also imports `System.Reflection`. Every file therefore needs a header before its database code reads plainly. A reader cannot tell from a declaration whether `SqlCommand` is the SQL Server type or something else brought in by an import. In the properties form (class `props`), as in `ad_stors` and `sign_in`, I want the header dropped. Each SQL Server data type should be written with its `SqlClient` namespace in place, so the code reads the same in every form. Behaviour must not change.

Today `props` opens with `Imports System.Data.SqlClient`. It uses the bare names `SqlDataAdapter`, `SqlCommandBuilder`, `SqlCommand` and `SqlDataReader` throughout:
- `p_Open` fills `DataSet1` from `prop`.
- The save routine builds a command builder over the same select.
- The store, unit, user and reason handlers each run a DELETE by `oto`.
- Two reader blocks load a row from `stors` or `hikal` into another form.
- The `w_s_kind` insert, update and soft-delete code builds its commands the same way.

The file already uses `DataSet`, `ConnectionState` and `SqlDbType` with no import of its own. That tells me `System.Data` is probably imported at project level. Once it is, writing `SqlClient.SqlCommand` resolves through it without any file header.

The need is consistency more than a defect. Some files carry the SqlClient import and others may not. Any file that opts into it reads differently from the rest. `ad_stors` and `sign_in` are getting the same treatment, and the new printing code in `sanad_gor` already writes `SqlClient.SqlDataAdapter`. I want `props` to match, so that every database call names its provider the same way.

I could add `System.Data.SqlClient` to the project-wide imports instead and leave the short names. I prefer the partial qualification. It keeps the provider visible at each declaration, leaves the project import list alone, and matches what the neighbouring files now do. Writing out `System.Data.SqlClient.` in full each time would only add noise, since `System.Data` is already in scope.

The edit is mechanical, but I have to catch every use. That means both sides of each `Dim x As SqlCommand = New SqlCommand(...)`, plus the `As` clauses on the readers and the command builder. The single `Dim cmd As SqlClient.SqlCommand` in the `w_s_kind` save routine gets assigned on two branches, and both constructors need the prefix.

Anything I miss will not compile once the import is gone. That makes the build itself the check: a clean build means no bare name is left. The file is a partial class, so its other parts probably have their own headers. Whether any of them still lean on this file's import needs a look before I drop it. Each other form loses only its own import, and a file-level Imports never reaches into other files, so nothing else breaks that way.

Nothing at run time should differ. The SQL text, the parameter names, and the order of `Conn.Open`, execute and close all stay as they are. So do the `AddWithValue` and typed `Parameters.Add` calls, and the reliance on `msgbox_30`/`msgbox_3.DialogResult` for confirmation.

For testing, compile the project and confirm that no SqlClient type is still unresolved. Then walk each path in the form:
- open the properties form and see `prop` load;
- edit a property and save, so the command builder still generates its update;
- open a store for editing from its `oto`, and open a `hikal` row;
- delete a store, a unit, a user and a reason;
- add, edit and soft-delete a `w_s_kind` entry.

Each should behave exactly as before, with the same rows written and read.